Local variables in the entity constructors have misleading or inconsistent names. The mesh variable is called signeXModel even though it holds whatever model pMeshName or a fixed file names. Some locals also use the underscore prefix meant for fields. The names should be clear and conventional so the code reads correctly.

In this moveable entity constructor, the mesh fetched from EntitiesModelLoader.GetModel by pMeshName is stored in a local named signeXModel. That local is then passed to BrumeAnimationManager.AddAnimationsFromMesh and assigned to _object.Mesh. The name points to one specific model, but the constructor loads whatever mesh it is given, so the name misleads. I rename it to model. It is only a local, so only the two places that use it change, and the behaviour stays the same.

The same signeXModel pattern appears in the tower constructor and in the projectile that loads "mine.X", so I rename those locals too. In the range-display code, the loop-local BrumeSquareTextured is named _straightSquare. That prefix suggests a field, so it becomes straightSquare. There is no behavioural change to test. The build compiling and the entities still rendering and animating is enough. Other files probably use the same name, so I should search the project for signeXModel and underscore-prefixed locals.